The design module no longer compiles against the current versions of the libraries it uses. The error result for unconverged analyses, the 5-degree local-Y alignment check and the plate check-point generation are affected. I want the module building again with behaviour unchanged: the same error message, the same angle tolerance and the same check locations.

Four spots break. The convergence guard builds its `DesignResult` by casting a string to `PipelineError`. That explicit conversion probably isn't available any more, so I'll construct the error directly with the same message text. `LocalYAligns` calls a bare `ToRadians(5)`, which probably relied on a static import or helper that's gone. The extension form on the literal, `5.ToRadians()`, keeps the same 5-degree tolerance for `EqualVectorsByDirection`. In the plate walk, `DemandLocation` now probably resolves ambiguously, likely because a type with the same name is reachable from this namespace. I'll fully qualify it as `IXRARIX.Design.Plates.Results.DemandLocation` rather than adding a using alias, which keeps the fix local and obvious.

The same kind of clash hits `DesignPlate` in the rebar-direction helper in another file, so I'll qualify it there too. None of this should change logic. A test should confirm that unconverged results (any `Scale < 1`) still give the same error message, that members whose local Y axes lie within 5 degrees count as aligned, and that every plate result location still produces a check point.